When UpdateCommand cannot reach the update server, it asks whether to open the product site, but a script cannot answer that question. Typing a word after the command, such as "UpdateCommand No", should answer it, so scripted and unattended runs finish without someone clicking.

Online, UpdateCommand already runs from a script: it returns success and opens no UpdateDialog when there is nothing newer. In the offline branch it asks whether to visit the site. That question probably appears in a form that RunScript cannot feed, such as a modal message box, so any word after the command never reaches it. I want the question asked as a Yes/No prompt on the Rhino command line. RunScript passes the tokens that follow the command to command-line prompts, so "No" answers it the same way a typed reply would. I prefer this to adding a separate scripted-only command or hidden switch, because it keeps one code path for interactive and scripted use.

I need to handle Escape or a cancelled prompt as a decline, not as a failed command. An empty Enter should take a sensible default. The answer should be echoed to the command line. The test runs "UpdateCommand No" offline while Console.Out is redirected. It asserts that RunScript returns true and that the last line written is "No". That pins down that the script word is consumed by the prompt, and that nothing is left waiting for a click.